Several members in the generated visualisation code still have short, meaningless names, such as the decoration's `tw` field and the active store's `aej` and `aeg` methods. Callers cannot tell what these members do without tracing them. I want them to have descriptive names, used the same way in every caller, so the drawing and client-data-size logic can be read and maintained.

In this file the decoration drawing path writes `color & 4294967295L` into `decoration.tw` and then calls `painter.DrawDecoration`. The size computation calls `ActiveStore.aej(visualisations, ElementRoles.Capacity, ...)` to fill the visualisation array and get a count. It then calls `ActiveStore.aeg(...)` to get the dialog manager, whose `FindDialogIndex` collects the dialogs. The behaviour is fine. The problem is that the names hide it.

The members are being renamed across the project, so this file only needs its call sites updated: `tw` becomes `First`, `aej` becomes `FindVisualisationIndex`, and `aeg` becomes `GetDialogManager`. Another caller in the same namespace already uses `GetDialogManager`. That same caller currently calls `GetVisualisations` with identical arguments, and it is moving to `FindVisualisationIndex`, so the name I pick here has to match it. I still need to check that no other references to `aej`, `aeg` or `tw` remain. The rename should be purely mechanical: the masking of the colour, the use of `ElementRoles.Capacity` and `ListModes.MaxItems`, and how the size is summed all stay exactly as they are. There is no new logic to test. A build that compiles and an unchanged size result for a fixed set of visualisations and dialogs are enough to confirm nothing shifted.